The desktop view-model code, including the mobile services in TalroDor.Desktop.ViewModels.Mobile.Services, carries many using directives that nothing references any more. This clutters the headers, hides the real dependencies between projects and causes analyzer noise. The files should import only what they use, with no change in behaviour.

In this mobile service class the header imports TalroDor.Mobile.Common.Mappers, PelbeNo.Common.Generic, PelbeNo.Common.Hash, PelbeNo.Web.Common.Services and TalroDor.Web.Data.Models.Interface. The body probably uses none of them, most likely left over from earlier refactors. Many sibling view-model files have the same kind of stale imports, such as TalroDor.Data.SQL.Constants with its Code alias, TalroDor.Common.MatchCommands and PelbeNo.Windows.Async. So I am doing one sweep across the desktop view-model layer instead of fixing files one at a time.

The main thing that can go wrong is removing a namespace that an extension method or an alias still needs. Extension methods are easy to miss because nothing names the namespace at the call site. Imports that are still in use stay, such as TalroDor.Web.Data.Client and PelbeNo.Windows.Utility. No tests need to change. The check is a clean build of the solution with no new errors, and behaviour should be identical.